When the login dialog throws while being shown, ShowLoginDialog (and a similar sign-in method nearby) reports success, so callers assume the user is signed in. A failure to show the dialog should be reported as not signed in, like a cancel, so callers don't proceed as if authenticated.

Right now ShowLoginDialog wraps the dialog in a try block, and its catch (Exception) returns true. The inline comment even says an exception is "reported as success, not as a cancel". A second method a little further down has the same catch-all returning true. So when the dialog itself fails, a caller checking the bool sees success even though no sign-in happened. Since the method already returns false for a cancel, folding the exception case into false gives callers the conservative answer with no change to their code.

I'll flip both catch blocks to return false and rewrite the summary and inline comment to say a throw is treated like a cancel. I'm keeping the bool contract rather than rethrowing or adding a tri-state, because callers probably only branch on true/false, and that's worth confirming. The exception stays swallowed. A test should force the dialog to throw and assert that both methods return false.